The combined centre of gravity across the left and right plates is wrong in two cases. When hardly anyone stands on the plates (total weight under 2), it reports the far left and forward corner, so an empty platform looks like someone leaning hard to one side. And when the gap between the plates is set as a negative value, the combined position comes out distorted. An empty platform should report the centre, and the gap should count the same whatever its sign.

GetCoG turns each plate's -1..1 centre of gravity into 0..1 with InverseLerp. It then asks GetCogAxis to place both on one span of platformSize plus platformSpace, and maps the result back to -1..1 with (value - 0.5) * 2. When leftWeight + rightWeight is below 2, GetCogAxis returns 0. After that mapping, 0 becomes -1, the left or forward edge. The existing comment even says so. A near-empty platform should mean "no lean", and the comment I am writing says ComputeCoG gives the centre in that case. So the right value is 0.5, which maps to 0. Returning 0.5 is simpler than adding a special case in GetCoG, and each axis stays self-contained.

The second issue is the span. totalSpace is size + platformSpace, so a negative spacing makes the span shorter than one plate. leftPercentage = (leftDelta * size) / totalSpace can then go past 1, and the right plate's placement, which uses that span, goes wrong too. The sign probably only says which way the offset runs, while the physical gap is its magnitude. Taking Mathf.Abs(platformSpace.x) and Mathf.Abs(platformSpace.y) fixes this without asking callers to change how they configure the spacing.

Edge cases: a total weight of exactly 2 is not below the threshold, so it still goes through the normal weighted path. A zero gap gives totalSpace equal to size. Tests should check that a weight under 2 gives (0, 0) on both axes, that a spacing of -s gives the same result as +s, and that with balanced weights and centred plates the result is near (0, 0).